This view-model file in the Institution area no longer compiles. Some of its using directives name namespaces that don't resolve, and the enumerations container is imported as if it were a namespace. The file needs to build cleanly so the project, and the start-up tests that depend on it, can compile and run.

The file imports CommonFrontEnd.Common.Enumerations as a namespace. Elsewhere the enums are reached through it as a type, probably a static class with nested enums. That makes the plain using an error. The fix is to import it with using static, which brings its nested types into scope without touching every reference. I could move the enums into a real namespace instead, but that would ripple through every file that uses them. Several sibling files need the same one-line switch, and some also need the nested Order container.

The other imports are Factory, Model.IntegratedTrading, ViewModel.IntegratedTrading, Core.Message, Prototype.SharedMemories and SystemException. They probably name namespaces that no longer exist or that this file never uses, so I drop them. I still need to check that no remaining identifier depended on them. I also need to check that using static causes no name clash with the namespaces that remain. The build itself is the main check. A start-up test that reads the profile settings confirms the project links and runs.